When migrating transactions of type 4 whose exclusive and inclusive line amounts arrive equal, the tax is stripped by multiplying by (1 − rate), so 110 at 10% becomes 99.00 instead of 100.00. Migrated net amounts should be the true pre-tax value.

Right now, when taxCodeTransactionType is 4 and lineAmount equals lineInclusiveAmount, the line is treated as gross. The code reduces it with Math.Round(lineAmount * (1 − taxRate/100), 2). That subtracts the rate as a share of the gross amount instead of backing the tax out. The comment even admits the result is only an approximation. Every such line with a positive amount and rate ends up net too low: 110 at a rate of 10 gives 99.00, when the real net is 100.00.

The fix is to divide by (1 + taxRate/100) and keep rounding to 2 places. I'll update the comment to show that 110 becomes 100.00. The guard condition stays as it is.

A rate of zero still leaves the amount unchanged. A negative amount, such as a credit, divides just as well. calculatedTaxAmt is computed right after this point from lineAmount, so it probably changes too and needs a look.

A test should cover these cases:
- 110 at rate 10 gives 100.00.
- A rate of 0 leaves the amount unchanged.
- A value that needs rounding, such as 100 at rate 10, gives 90.91.